The command classes in this file no longer build against the current game API. The base command class now expects subclasses to override ExecuteInternal and RevertInternal. Units expose their tile through GetTile and are placed back on a tile with AddTile. The unit tweeners are started through DoStartScaleTween and Tween. RemoveUnit still uses the old hooks and member names and pulls in an EasyTouch namespace it does not use. It needs to compile again and keep its current behaviour: remove a unit with its effect, and put it back on undo.

RemoveUnit's do step broadcasts OnUnitRemoving and marks the unit as removed before any tween starts. It saves the unit's tile for undo. For a character it then starts either the scale tweener or the plain tweener and hooks the finish event. The undo step clears the removed flag, reactivates the object and puts the unit back on the saved tile. The logic itself is fine. What breaks is the surface it calls: ProcessDo/ProcessUndo, unit.Tile, unit.Place, and the Create factory methods on BaseUnitScaleTweener and BaseUnitTweener.

I am changing only names and signatures here. The overrides become ExecuteInternal and RevertInternal, the same as in the other commands such as UseAbilityCommand and SubmeshChangeCommand. The tile read becomes GetTile(), and undo re-places the unit with AddTile. The tweeners are started with DoStartScaleTween and Tween. Both take a trailing bool, which I pass as false. I believe that flag selects the removal direction rather than a reverse or appear tween, but I still need to check that against the tweener code. I keep reading the component with GetComponent after starting the tween so the onFinished hook stays the same. The unused HedgehogTeam.EasyTouch import goes.

Edge cases stay as they are: the skipped-replay and zero-tween-time paths still remove the unit at once, and undo still does nothing when the unit is null. A test should remove a character both with and without the scale effect, check that IsMarkedAsRemoved is set before the tween finishes, and check that undo reactivates the unit on its previous tile.